The game server, payment API and photo-upload addresses are fixed in the client, so pointing a build at a different backend, such as a local or test server, means editing the code and rebuilding. I want to redirect all of them at run time by setting a TINGGAME_SERVER environment variable, with the current addresses kept when it is not set.

Today SERVER_URL and PAYLETTER_URL are const strings, and GetPhotoUploadURL returns a literal. A const cannot call anything, so I turn both into static read-only properties and route all three through one small helper. If TINGGAME_SERVER is null or empty, the helper returns the existing URL unchanged. Otherwise it takes the variable with any trailing slash removed and appends the original URL's path, also without a trailing slash. That keeps /TingGame.Server/GameWebService.asmx and /img_process.php. The payment base, whose path is just "/", collapses to the bare override. One override therefore covers services that now sit on different hosts and ports. That is the point, but it only works if the replacement host serves every path.

The variable is read on every access. It is cheap and lets a test change it. Turning const into a property may break any caller that uses SERVER_URL where a constant is required, so I still need to check those. Tests should pin down three things: with the variable unset, all three URLs stay byte-for-byte the same; a trailing slash on the override does not produce a double slash; and the payment URL becomes exactly the override.